When a sync run in the DirectorySync GUI fails, for example because its Reports folder cannot be created, the exception escapes the Preview button click and the user gets no clear explanation. The failure should instead be reported in an error message box that begins "Exception running the sync: ", and the next run should still be free to start afterwards.

Right now the run code in the GUI has a finally block that calls Program.NativeMethods.FreeConsole, but nothing catches the exception. So when a run fails because the Reports path is a file and not a folder, the IOException goes straight out of the buttonPreview click. The current test even expects that, with Assert.Throws<IOException> around D.Click. I plan to add a catch for Exception just before the finally. It shows a MessageBox titled "Sync Message" with an OK button and an error icon. The text is "Exception running the sync: ", two newlines, then ex.Message. After that it returns. The finally still frees the console, so cleanup happens as before. Catching inside the run method puts the handling in one place, rather than leaving every caller to deal with failures.

The test needs to change with it. Because the click no longer throws, Assert.Throws no longer works. I'll answer the message box with D.AnswerMessageBox("OK", messages) and capture its text in a StringWriter. I'll store that text in a third slot of the shown array and assert it starts with "Exception running the sync: ". The rest of the test stays: restore the Reports folder, click Preview again, and check the PREVIEW report. That pins down both parts: the error is shown, and the next run still works.